After closing a project and then opening another one (or reopening the same file) in the main window, the File and Edit menus no longer have working Save and Undo entries. Actions that should come from the project, such as Close, Save, Save As, Undo and Redo, are lost. Saving or undoing from the menu does nothing. A project opened after an earlier one is closed should get the same full, working File and Edit menus as the first project opened in the session.

When a project is closed, MainForm calls ToolStripManager.RevertMerge on both the tool strip and the menu strip. It then removes and disposes the ProjectControl. The main menus hold placeholder items (Close, Save, Save As, Undo, Redo) that the project's merged items replace. Under Mono, RevertMerge takes the project's items out but does not put those placeholders back. So the next merge finds nothing to replace, and the new project's Save and Undo never show up in File and Edit.

I won't patch around individual placeholders or change the merge actions on the project side. Instead I'll record the main form's own menus right after building the menu strip: File and Edit, plus a snapshot of each one's DropDownItems. After RevertMerge, I'll clear those drop-downs and add the snapshot back. This gives exactly the state from before the merge, whatever RevertMerge left behind. It probably also does no harm on runtimes where RevertMerge already restores the items. View and Help are left alone because the comment names only File and Edit placeholders, though I should still check whether the project merges into those menus too.

The test opens a new project, closes it, and reopens the file. It then looks up "Undo" under "&Edit" and "&Save" under "&File" by their text. It checks that Undo reverts an added table and that Save writes a renamed table to disk. It calls UpdateVisualState first, since command states are otherwise only updated when the message loop is idle.